When the server accepts a reversal (冲红) but saving the local record fails, the form shows nothing and stays filled. The original number can still be picked from the list, so users may try to reverse it again. The user should instead learn what happened, and the page should reset as it does on success.

Today the local record is written with InsertTyjdfp only after the server has answered "ok". When the result is above -1, the code shows "冲红成功！", removes this.yfphm from cboYFPHM and calls InitPage. Any result of -1 or lower skips all of that, so the screen keeps the stale fpk and list. The number also stays selectable, even though the server has already reversed it. I'll add an else branch that shows "服务器已冲红，但本地保存失败！" and then does the same removal and InitPage. Retrying the reversal is wrong, because the server side is done and only the local copy is missing. The stale comment about the silent case goes away.

The same silent path exists in the sibling reversal forms, including the one that uses escchbiz with zhty, so they get the same branch. A test should stub InsertTyjdfp to return -1 and check three things: the message appears, the number is gone from cboYFPHM, and the page is reset.